The turret kill counter and the turret's "still alive" flag have meaningless one-letter names (gameManeger.i and n). Anyone reading the turret, player, debug output or tests has to guess what they hold. Give them descriptive names that say they count kills and track whether the turret is alive, with behaviour unchanged.

In miniganturel, Start sets the private bool n to true. In Update, once helspoint drops to zero or below, the turret checks n, clears it so the death logic runs only once, and runs a three-pass loop. It then disables damage and increments gameManeger.i. So n means "not yet destroyed" and i is the number of turrets killed. Nothing about them is wrong in behaviour. The names just hide their meaning. I rename n to alive inside this class, because it is private and confined here. I rename the static field to kills, which touches every user of it.

The rename has to go everywhere at once, or the build breaks. playerController resets the counter to zero in Start. The console dump prints it and needs its label changed from "i" to "kills". GameTests asserts it equals 1 after one turret dies and 0 after a new game. The field declaration in gameManeger changes too, and I should search for any other readers, probably the win check. The existing tests already pin the behaviour, so passing them unchanged apart from the name is the check.